Button handlers in the investment info window compare the incoming command type against the wrong constant, E_BTN.YES_OR_OK. Other windows are being aligned the same way. The confirm and extend buttons should react to the standard button-command type, so presses are handled consistently everywhere.

FUNC_BTN_CONFIRM and FUNC_BTN_EXTEND only act when _type equals (int)E_BTN.YES_OR_OK. Across the project, handlers test against many different ad-hoc constants, such as E_BTN_IF.CLK, WndEvent.TOUCHED, IW.CMD_LCLICK_U or GVWndComBtn.E_BTN.CLICKED. The other windows are all moving to (int)E_COMMAND_TYPE.COMMAND. I want to compare against that shared value here too. It is probably what the button dispatcher actually posts, and the local enum's value may not match it. If it doesn't, the confirm path during the chat animation and the counter-99 refusal path in extend never run.

I'm only changing the condition. I'm not remapping values or adding a fallback, because keeping both checks would let stray event types slip through. The bodies stay as they are. I still need to check whether E_BTN.YES_OR_OK is used anywhere else in this class. A test should confirm that pressing confirm in RESULT mode and extend at V_COUNTER 99 both reach their branches, and that other _type values return false.